The automation host cannot get past the consent pages. These pages are drawn over the game's screens and lock them. While they are up, every tap is refused with "(the screen is locked)". The screen dump also leaves them out, so a script can neither read nor accept them.

The host should treat whatever the game shows over its registered screens as the first place input goes. Taps must reach those pages' buttons and toggles the way a real tap would, and their text must appear in the dump. Without this, scripted runs stop at the first consent prompt.

Today InputScreens returns only what Scene knows about. That is the top popup alone if there is one, otherwise the overlays followed by the current scene. Tap returns "(the screen is locked)" as soon as Scene.IsLocked is true, before it looks at anything. The consent pages are neither popups nor overlays, and they are what sets the lock. So the host refuses input exactly when the only thing worth tapping is on screen. Their labels are probably uGUI Text, which Text does not read, since it only checks TextMesh and tk2dTextMesh.

I could register the consent pages with Scene, but I'd rather keep the host generic. Instead I'll look for root objects that are active (FindObjectsOfType only returns active ones) and are not among the popups, overlays or current scene. Each must carry at least one MonoBehaviour from the game's own assembly, found through typeof(Director).Assembly, so that camera rigs and plugin objects are skipped. These roots go in front of the normal screens. When the screens are locked, I clear the normal list and keep only these roots. The lock check then moves to the end of Tap: it reports "(the screen is locked)" only when nothing answered, and otherwise reports the usual "nothing on the screen answers" message.

These pages are built differently from tk2d screens. The handler is probably on a child of the root rather than the root itself, so when the target itself doesn't answer, the receiver becomes the first object in the screen's hierarchy whose script answers the method. The argument can't always be a tk2dUIItem any more. I'll split Answers into a Method lookup and read the method's single parameter type. A GameObject parameter gets the target. A Component parameter gets that component on the target, or, with no target, the first matching component under the receiver. For a Toggle I flip isOn before sending, because a real tap changes the toggle before the handler reads it. A method with no parameter gets null. Method cannot return null at that point, because the receiver was chosen by Answers.

The dump lists the Scene screens and then adds any InputScreens entries it doesn't already have, but only those that contain some text. This keeps manager-like roots that carry game scripts but show nothing out of the output. Text gains a fallback to UnityEngine.UI.Text, so the consent wording shows up there and FindByText can match buttons by their label.

There are edge cases. Scene.CurrentScene() may be null, and putting null into the shown set does no harm. A stray root with game scripts could answer a method name before the real screen does, because these roots come first. I accept that risk for now, but it is worth checking which roots exist in practice. When no popup is up, the overlays and the current scene keep their old order.

Tests should cover several cases. A tap on a consent-page button while the screens are locked must reach its handler. A tap on a toggle must flip it and pass the Toggle to the handler. When the screens are locked and nothing extra is shown, the host must still answer "(the screen is locked)". With a popup open and no lock, only the popup takes taps, as before. The dump must show the consent text under the page's root name.